The dominance shop can offer the GemCap and Randomize bonuses, but nothing in battle applies them, so a player can spend on a bonus that does nothing. Only bonuses that battle can actually activate should be sold. ExtraShot must still be limited to two purchases.

Today the Bonus enum mirrors the DominanceItemDB rows one for one, and DominanceShop parses row names into it, so every row, GemCap and Randomize included, becomes a shop offer. DominanceManager probably has no case that activates those two, so buying them wastes the player's currency. The cleanest fix is to drop GemCap and Randomize from the enum, which keeps them out of the shop. I prefer this to adding a skip list inside the shop, because the enum is what decides what is sold. Each name still has to match a DominanceItemDB row id so its description resolves.

Removing GemCap moves every later value down by one, and the shop's icon arrays and BonusData's base costs are indexed by value, so those arrays need a look and reordering. ExtraShot keeps value 1, which the shop's at-most-twice check relies on. I'll rewrite the header comment to state these rules. A test should check that GemCap and Randomize are never offered and that each offered bonus shows the right icon and cost.